Several exchange services each carry their own copy of the same scenario-data method: a fixed 2018–2019 bitcoin/ethereum history window. The copies can drift apart. I want one shared default so every service returns the same scenario data without repeating it.

In this service, GetMarketScenarioData overrides an abstract member. It builds a window starting 120 days before 2018-02-01 and ending 2019-05-01. It returns HistoricalDataSetFactory.GetBitcoinHist when the scenario name is "btc" and GetEthHist for any other name. Two other services hold near-identical copies. Rather than keep patching each copy, I am making the base member virtual with that same logic, so this override can simply go away.

One detail needs checking. This copy calls the two-argument factory overloads. The base default calls Data.Binance.HistoricalDataSetFactory with an explicit null third argument. I still need to confirm these resolve to the same data, which is probably the case if the third parameter is optional. This service's TakeProfit override stays as it is. A test should pin down that this service still returns the bitcoin set for "btc" and the ETH set for other names, across the same date range as before.